Connecting a device fails even when its port opens correctly, because the background port open treats a successful open as an error. A port that opens fine should count as opened, so the device can be created, listed and used for the terminal and four-cell calibration.

The background worker stores the result of devInterface.OpenPort() in m_OpenPortWorkerResult and treats anything other than DeviceResult.DeviceCreated as a failure. DeviceCreated describes creating a device, not opening a port, and OpenPort most likely reports success as DeviceResult.Ok. That would send every good open into the per-hardwareType error switch and then into the "we have an error" branch, which drops the interface so the next call builds a new one. I still need to confirm what each interface's OpenPort returns on success. The fix is to compare against Ok in both places rather than make OpenPort return DeviceCreated. DeviceCreated should stay with DeviceManager.CreateDevice, which the tests expect to return it.

Both checks have to change together. The switch between them may reassign the result, probably as a recovery attempt, so the second check must use the same success value or a recovered port would still be discarded. A test should check that CreateDevice on a working CAN port returns DeviceCreated, and that a port that really fails to open still returns an error.